When a backup folder is capped to keep only a few backups, the pruning step after a new backup is stored can delete the wrong files. If an older backup was copied or synced into the folder and its file time is later than the new backup's, the new backup is treated as older and gets removed while the stale one stays. Pruning should keep the backups that were taken most recently, whatever the file timestamps say.

The pruning in FolderBackupDestination lists the stored backups, sorts them newest first, skips the first Keep of them and deletes the rest. Right now the primary sort key is StoredAt, which probably comes from the file's write time, and the manifest's TakenAt only breaks ties. File times are not reliable in a folder that other machines or a sync tool write to: an older backup that arrives through sync can have a later write time than the one just put. With Keep at 1, that means the fresh backup is the one that gets dropped. The time recorded in the manifest when the backup was taken is the real measure of how new a backup is, so I make TakenAt the primary key and keep StoredAt only as the tie-breaker. I am not getting rid of StoredAt altogether, because two backups can carry the same TakenAt.

The test builds a folder destination with keep 1 and puts an encrypted backup dated 1 May. It then moves that file's last write time one day into the future and puts a second backup dated 2 May. After that it checks that the single remaining listed backup is the second one. Before the reorder, this setup would remove the just-put file.